In the play dialog's start-game handler, the local holding the amount taken from every player is called `minbet`. It is not a minimum. It is the exact stake for the table, PointAmount times ChipAmount, and that same amount is deducted from the user and from each AI. The misleading name invites wrong assumptions when someone changes the betting or affordability logic. It should be renamed so it says what it holds, with no change in behaviour.

Right now the handler computes `minbet` as PointAmount * ChipAmount. It uses that value to check whether the user's chips minus the stake stay at or above zero. It then passes the same value to SubtractChips for the user and, when present, for ai1 and ai2, and shows it as "-" plus the amount in the ChipAmountAnimation text. Nothing treats it as a floor. Each player pays exactly this amount, so "min" misdescribes it. I'm renaming it to `bet`, which matches how it is used everywhere in the method.

I considered a longer name like `tableStake`, but `bet` is short and clear within this small scope, so I'll keep it. I'm doing this along with similar clarity renames in other scripts, such as `p` to `cardHolder` and `cardsToBeTransi` to `cardsToTransition`, so the codebase reads more consistently. All five uses in this method have to change together, and any miss would fail to compile, so the compiler confirms the rename is complete. The arithmetic, the `>= 0` affordability check and the order of deductions stay exactly as they are. No test should see a difference. A check that starting a game deducts PointAmount * ChipAmount from each player and shows the matching negative amount should still pass.